Stamina refills too early when the game is resumed just after a month or year boundary. Someone who goes offline late on the 31st and returns shortly after midnight gets a full bar, although only a short time has passed. Offline regeneration should grant a full refill only when more than one calendar day has passed, and should otherwise count the real elapsed time, even across a month's end.

The offline check in GameSetting compares DateTime.Now against the stored stamp s_arrUnderLineTime one field at a time. A later year fills stamina, and so does a later month, with no regard to the day. So offline on Jan 31 at 23:00 and back on Feb 1 at 00:30 counts as a new month and fills the bar at once. The fallback elapsed-seconds formula also assumes both dates fall in the same month, because it subtracts the day numbers directly. I will run the year and month tests on DateTime.Now.AddDays(-1). That way a boundary crossed by only one day no longer counts, and the existing same-month day branch can stay as it is. The day term in the seconds formula becomes the whole-day difference between DateTime.Now.Date and a DateTime built from the stored year, month and day. Then 23:00 on the 31st to 00:30 on the 1st gives 5400 seconds, as the comment says.

Edge cases need a look. A stamp from early in the previous month, with now on the 1st of this month, now falls through to the seconds formula with a large value, so I need to confirm the code that follows caps it at s_iPowerMax. The new DateTime also throws if the stored stamp is not a valid date. A test should pin down a short absence. With 1000 s left on the countdown and the player away about 1100 s, power goes from 6 to 7 after pause and resume.